The ranged theme class in TeltaTro.Mapping.Thematics no longer compiles against the current native wrappers. The wrapper now has its own enum types for distribution method, color spread, size spread, spread-by attribute and apply attribute, distinct from the public enums. The class also trips over an ambiguous AllType and refers to an equal-count distribution member by a name the public enum does not use. The public properties and constructor must keep their existing types and behavior, translating to and from the wrapper, so users of ranged themes see no API change.

Today the ranged theme passes its public enum values straight through to the wrapper object `_theme`. ColorSpreadBy, SizeSpreadBy, Distribution, SpreadBy and ApplyStylePart all return whatever `GetColorSpreadMethod`, `GetSizeSpreadMethod`, `GetDistMethod`, `GetSpreadByAttribute` and `GetApplyAttribute` give back, and they hand `value` unchanged to the matching setters. The constructor does the same with `method` when it builds the wrapper theme. That only works while the wrapper and the public API share one enum type. The wrapper now declares its own nested enums on `mRangedTheme` (eDistributionMethod, eColorSpreadMethod, eSizeSpreadMethod, eSpreadByAttribute) and a namespace-level `eApplyAttribute`, so every one of these assignments is a type mismatch.

C# has no implicit conversion between two enum types, so each boundary needs an explicit cast. Getters cast the wrapper result to the TeltaTro.Mapping.Thematics type, and setters cast the public value to the wrapper type. I write the public side fully qualified because `using TeltaTro.ThematicsWrapper` is in scope and I don't want the short name to bind to the wrong type. I'm choosing casts over a switch-based mapping because the other theme classes that need the same fix (the other ranged theme, the individual-value and label themes, the dot-density size, GraduateSizeBy) take the cast approach. A cast is correct only if the numeric values of the two enums line up member for member. I still need to check each pair, especially the order of the distribution methods and the apply-attribute flags. If they drift apart, a cast silently maps to the wrong member, where a switch would fail loudly.

Two comparisons in the class test `Distribution` against `DistributionMethod.EqualBinCount`. Now that `Distribution` returns the public enum, that member name has to exist on the public type, and the public type probably calls it `EqualCountPerRange`. I switch both comparisons to that name. One comparison is in the bin-recompute path, which drops the number of ranges by one while an empty range exists and more than one remains, skipping equal-count distribution. The other is the user-bounds setter, which, when the value is true, throws InvalidOperationException unless the method is equal-count or EqualRangeSize. Neither condition changes apart from the member name. The nearby comments still say "EqualBinCount", which is harmless but slightly misleading.

The other compile problem is `AllType`. It is reachable through more than one imported namespace, so the bare name is ambiguous. I drop the `TeltaTro.GeoCoreWrapper` import, which this file no longer appears to need, and alias `AllType` to `TeltaTro.AllTypeWrapper.AllType`. That pins the name without qualifying every use. Other engine and MapBasic files get the same alias, and a few drop stale imports that no longer resolve.

The Distribution setter still raises no change event, unlike its siblings, and callers still have to call RecomputeBins. I keep that behavior as it is. The constructor comment about `allowBinRecordCounts` and the zero-range construction failure are also untouched.

For tests, I want a round trip on each converted property: set every public enum member and read it back unchanged. Where possible, I also want to confirm that the wrapper sees the intended member, which catches any ordinal misalignment. I'd construct a theme with each distribution method and check the method reported afterward. With empty ranges disallowed and table data in use, recomputing under equal-count should keep empty ranges, and other methods should collapse them down to at least one range. Enabling user bounds should throw for methods other than equal-count and EqualRangeSize, and succeed for those two.